The Git-backed data provider has three inconsistencies. Deleting an id that isn't stored still writes a commit and returns 1. GetAll returns items with a null Id whenever the serializer doesn't keep the Id, even though Get(match) fills it in. A batch insert that hits duplicates reports an empty list of inserted items, although the other items were saved. Callers should get accurate counts, Ids and exception contents.

In Delete, the code takes the Id from the match expression and calls definition.Remove(expression.Value) with no check, then writes a commit. Removing a name that isn't there leaves the tree as it was, but a commit is still created and 1 comes back. I'll look for the name among the entries of branch.Tip.Tree first and return 0 before touching the definition if it isn't found. That gives the same "0 for missing" contract Update and Replace already use, and it leaves history alone. A test should compare the commit count on master before and after deleting a missing id, and check the return value.

GetAll deserializes each blob and adds it as is. Get(match) sets Id from the file name, so a serializer that drops Id (the string serializer, for example) gives null Ids only through GetAll. I'll set item.Id = treeEntry.Name after deserializing. That also covers items whose Id was assigned from the blob hash at insert. AsQueryable probably goes through GetAll, so it should gain this too; I'll confirm that. In the batch insert, the duplicate exception is thrown after the commit, yet it passes Enumerable.Empty<T>() as the inserted items. I'll pass nonExistingItems.ToList() instead, so callers can see what was actually saved alongside alreadyExistingItems.